The main page's status filter (All / Open / Completed / OnSite) is keyed by the bare numbers 0, 1 and 2. The view model's filter switch, its button colours and the page's button handlers all repeat these numbers. A reader can't see which number means which status, and they could drift apart silently. The filter should be expressed directly in terms of the work-order business status, with no change in behaviour.

Right now ListViewSelectedFilterButton is an int. ListViewOpenColor, ListViewCompletedColor and ListViewOnSiteColor pass 0, 1 and 2 to FilterButtonColor. The switch that narrows cells matches those same literals against BusinessStatus.Open, Completed and OnSite, and the page's click handlers set the property to those literals. The link between a number and a status exists only by convention. I'll cast the BusinessStatus members to int everywhere. That keeps the int property and the -1 "All" sentinel as they are, and avoids turning the property into an enum or nullable, which would ripple through the bindings and FilterButtonColor.

This only stays behaviour-neutral if BusinessStatus.Open, Completed and OnSite really have the values 0, 1 and 2. I still need to check the enum definition, and none of its values should collide with -1. The button handlers in the page code-behind need the same casts, so setter and switch agree. The template selector's `== 0` check should compare against BusinessStatus.Open too. A test should pin down that each filter value selects only cells of the matching status, that -1 returns all cells, and that only the selected button gets the highlighted colour.